The readxml method of SdtUpdateCustomPropertyEventInfo keeps its read status in a local called `e`. The other SDT readers are moving to one shared name for this variable, and some of them use yet other names today (sStatus, GxRetVal, count, errorReadout). Because of this the SOAP deserialization code is hard to search and compare across types. I want this class to use the same status variable name as the other readers, with its comments updated to match. What it parses and what it returns on success or failure must stay exactly the same.

Today readxml in SdtUpdateCustomPropertyEventInfo starts a short `e` at 1 and records the tag name. If the element is not simple, it reads forward and loops until it meets the matching closing tag (a start element with the same name does not end the loop) or until `e` drops to zero or below. Inside the loop it checks the current LocalName against Key, Value, Caller and RuleId in order. On a match it sets readOk when `e` is positive and reads the next node into `e`. If nothing matched in a pass, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets `e` to the negated nOutParmCount. The method returns `e`.

The logic is fine. The trouble is the name. The same pattern in the other generated SDTs uses a different name for this status in almost every class. I am giving all of them GXSoapError, so this class should match. A name like `e` tells a reader nothing about a value that is either a reader status or a negative error position, and it gets in the way of searching for every place a SOAP read fails.

I am only renaming the variable. I could also line this reader up with the others in other ways, but that would change behaviour and does not belong here. Every use has to move together: the declaration, the first Read, the loop condition, the four readOk guards, the four Read assignments after each field, the negated-count assignment, and the return. If I miss one it either won't compile, because `e` is gone, or it would quietly refer to something else. So I will check that no bare `e` is left in the method. The comment about the error path names the variable twice, including the example that after three elements it is -3, so it needs the new name too. The other comments don't mention it.

There are no new edge cases, since the control flow stays the same. The simple-element path still returns 1 without entering the loop. An unmatched element still ends the loop with a negative value. Because the rename is local, callers see the same short return value.

A test should fix the behaviour both before and after. A full element with Key, Value, Caller and RuleId should fill the fields and return a positive status with no error text. An element with an unknown child should return a negative value equal to minus the number of passes, and add "Error reading " and the tag name to sSOAPErrMsg. A simple element should return 1.